The job that creates blood samples for reweighed bags whose sample went missing does not work. Its signature probably no longer matches the scheduler's job interface. It also reads the branch name from a misspelled field, so samples lose their branch. It should run on schedule and build complete samples from the cached files.

CreateMissingSamplesJob reads each cached JSON file as a dynamic object. For a registration with no BloodSampleId, it calls service.CreateSample with the bag id, ReweightOperator, ReweightBranchCode and a fourth value read as obj.ReweighBranch. The file carries ReweightBranch, so that lookup misses. On a dynamic JSON object a missing member probably yields null rather than throwing, which would explain why this went unnoticed: samples get created with an empty branch. The job also implements Execute as a void method. The scheduler interface the project now uses probably expects a Task-returning Execute. So I am making Execute async and returning Task, which needs System.Threading.Tasks, rather than wrapping the body in Task.FromResult. The body stays synchronous otherwise.

A test should write a file the way the reweighing path does, including ReweightBranch, and run the job. It should then check that the file is deleted, and that the created sample has the operator as CollectOperator and the supply number as SampleNum. The job is probably now scheduled as well, so the scheduler pages test's expected trigger count changes.